The Lib_Awareness view-model file in the docking screens module no longer compiles. Its using directives import Caltalix.Ucprobe.Infrastructure.Model.Definitions as if it were a namespace, which the compiler rejects for a type. The file also carries a long list of imports for namespaces it does not appear to use, some of which may no longer exist. The file should build cleanly again and keep exactly its current behaviour, so the awareness screens can be built and shipped alongside the rest of the module.

Right now the file imports Caltalix.Ucprobe.Infrastructure.Model.Definitions with a plain using directive. Code in the file probably relies on it to reach enums and constants without qualification. Definitions is probably a class rather than a namespace, though, and C# does not allow a type as the target of a normal using directive, so the build stops there. The other awareness view models have the same pattern with Definitions and TargetTaskType, so I'll fix them all the same way.

I could qualify every reference as Definitions.Something, or add an alias. Both mean touching many member accesses across the file for no gain. A using static directive brings the class's nested types and static members into scope, so the existing unqualified references should resolve unchanged. The one risk is a name clash: a nested type or static member in Definitions that shares a simple name with something from Common, Infrastructure.View or Symbols.Common.Definition would become ambiguous. I need to check for that after the build.

While I'm here I'll drop the imports that look dead: Controls.Clocks, Diagrams.Common.Probe, the Messages namespaces, Model.Dialogs, View.Dialogs, Symbols.Common.Definition.Hierarchical and Symbols.Common.DotNet. Before removing each one I have to confirm that nothing in the file resolves through it, including extension methods, which are easy to miss. The check is that the module builds with no new errors or ambiguity warnings, and that the Lib_Awareness screen still loads and updates as before, since no logic changes.